Clicking Save on the PowerModule edit ribbon does nothing in a real browser. The generated handler script for the ribbon commands is malformed: the post-back argument is quoted wrongly and statements do not end properly before each break. Saving a module from the ribbon should post back and persist it.

Today the ribbon command handler emits a switch case for Save that calls __doPostBack('__Page', ...) with the JSON argument wrapped in double quotes and escaped with backslashes. The existing test only checks that this text appears, so it passes even though the script is probably broken when a browser runs it. The quoting seems to collide with the surrounding script, and each statement does not reliably end before its break, so the Save case, and the startPowerGui case too, likely fall through or fail to parse. There is also no sure definition of __doPostBack on the page for the ribbon to call.

I plan to single-quote the JSON argument so its inner double quotes need no escaping. I will end every handler statement with a semicolon and then "break;". I will also emit a window.__doPostBack function so the call resolves to ASP.NET's post-back path. The test should check all three: the __doPostBack assignment, the exact Save case text with the single-quoted argument, and "startPowerGui(); break;".